When redeeming a mutual fund, entering a decimal amount such as "500.50" crashes the app. The conversion fails with a .NET exception, and the redeem handler only catches Java exceptions, so the error escapes to the WebView bridge. Also, toast messages sent from the web page's JavaScript do not reliably appear. Users should see a "My Wealth" alert instead of a crash, any progress dialog should close, and toast messages should show.

The redeem path calls System.Convert.ToInt32(ReedemAmt) whenever the amount is not "0". A decimal string makes that throw a FormatException. The method's only handler is catch (Java.Lang.Exception ex), which rethrows, and a managed FormatException does not match it anyway, so the exception reaches the JavaScript bridge and takes the app down. I could validate or parse the amount as a decimal before the call. That would be a change in behaviour, though, and other managed failures in the same block would still escape. So I am widening the catch to System.Exception and handling the failure there instead of rethrowing: show loObj.ExceptionMsg() in an alert and dismiss progressDialog if it is not null. I still need to check whether this handler runs off the UI thread. It probably does, since it is reached from the bridge, so I show the alert with RunOnUiThread. The comment next to ToInt32 needs to say the catch now deals with this case.

ToastMessage is an exported bridge method. Bridge calls probably arrive on a background thread, and ShowAlert builds UI, so I will cast context to Activity and show the alert through RunOnUiThread. A test should enter "500.50" and check that the app does not crash, an alert appears, and the progress dialog closes. It should also call the toast from JavaScript and check that the alert shows.